The reflection-based ShowPropertyPages call in the ModelFinder host wrapper passes an all-pages mask constant from ModPropertyPagesConstants under a name that does not match what the interop assembly exposes. The wrapper should pass the assembly's all-property-pages value so that it builds and opens every page.

Today the method packs four arguments and invokes ShowPropertyPages on IModelFinderControl through reflection. Those arguments are a page mask, System.Reflection.Missing.Value for the caption, parent handle 0, and reserved true. Reflection is used so the caption can be omitted, which the typed call cannot do because it takes a string there. The mask is given as ModPropertyPagesConstants.MIL_V_ALL_PROPERTY_PAGES_MASK. That is a MIL-style name and probably not a member of that enum in the ActiveMIL interop. The enum's own all-pages member is modAllPropertyPages, and the fix is to reference that.

I am not redesigning the call. The reflection path, the Missing.Value caption, the 0 parent and the true reserved flag stay as they are. The comment about GetMethod throwing AmbiguousMatchException if an overload appears still applies. Other wrappers in the project, such as Calibration and BlobAnalysis, have no property-page calls and need no look for the same constant pattern. A test should check that the args array carries the enum value for modAllPropertyPages, boxed as that enum type, so reflection binds to the interface's parameter.